The F6 trade test only works if the save already holds an 85 % "Oelwanne" and a "Stossdaempfer" that show up in the first screen of the list. Other tests also add and remove parts, so the inventory is not stable. I want the test to set up its own part with a known condition and find it through the offer tab's search. It should still prove that the offer reaches other players on the market, and it should not leave a search term behind for later tests.

Right now the test opens F6 and waits up to 5 seconds for "Oelwanne". It checks that "Stossdaempfer" is on screen, clicks the pan, raises the price by +100 and sells. Then it expects "Oelwanne 85% in den Shop angeboten." and a market entry for oilpan_1 from anna at 100. Everything depends on the save's contents and on the list being short enough that the pan is visible. Other tests in the same collection now change the inventory, so this breaks easily. The window also probably opens on a different tab than the offer list, and a search field is there for filtering.

I add a fanbelt_1 directly to the Inventory with Condition and ConditionToShow set to 0.33. Then I click Anbieten, focus field 0 and type "Keilriemen" until "Suchen" shows up. I wait for "Keilriemen" and check for "33%". The price and sell steps stay as they are. The wait for "angeboten" goes up to 8 seconds, and the assertion passes the screen text along so a failure is readable. On the market I check for fanbelt_1 from anna at 100. At the end I refocus field 0 and type blanks so the search text does not carry over into later tests. Using a part I create myself is better than picking another part from the save, because that would have the same weakness.